The health-monitor telemetry classes name the local boolean that tracks the publisher scope differently from one class to the next. In some it is enteredCallerAllowListScope, in others just flag, yet it always guards the same EnterPublisherScope/LeavePublisherScope pair. Readers have to work out each time what the variable means, and the allow-list wording does not match the call it records. The wanted outcome is one descriptive name for this guard across every telemetry class, including the sales invoice project class, with no change in behaviour.

In each method of the sales invoice project telemetry class (constructCore, metricTypeCore, the protected @new, shouldLogEventCore, populatePropertiesCore) the pattern is identical. A local bool starts at default(bool). Inside the try, after the method-enter trace, it is assigned the return value of ManagedSessionState.EnterPublisherScope with a per-method key such as "class:DLWHMTelemetrySalesInvoiceProject.construct", 1 and "ixsalio". In the finally, after the method-exit trace, it is tested, and only if it is true is LeavePublisherScope called with the same arguments. So the variable answers one question: did we enter the publisher scope and therefore owe a leave?

The name enteredCallerAllowListScope describes something else. It talks about a caller allow-list, while the call is about a publisher scope. In the sibling telemetry classes (DRA, SalesPickingList, PurchReceiptsList) the same variable is simply called flag, which says nothing. Neither name helps someone checking that every enter is paired with a leave. The cause is naming drift, not a defect. I'm settling on publisherScopeEntered because it reads as a direct description of what EnterPublisherScope returned and of the condition for LeavePublisherScope.

I'm going with a plain rename in place rather than pulling the enter/leave pair into a shared helper or a disposable wrapper. The code is tempting there, since every method repeats the same try/finally shape. But that would change control flow and ordering relative to the trace calls, and it would touch far more than these files. The ordering matters. The exit trace is written before the scope is left, and the enter trace before the scope is entered. A rename keeps all of that exactly as it is, and I want zero behavioural difference.

The edge cases are the ones the existing guard already covers, and they must stay intact. If an exception is thrown before EnterPublisherScope returns, for example from the enter trace, the variable still holds its default false and the finally must not call LeavePublisherScope. If EnterPublisherScope itself returns false, no leave happens either. I keep default(bool) in this file and false in the siblings as they are. Only the identifier changes, at all three sites per method: the declaration, the assignment and the finally test. Each method declares its own local, so there is no chance of capture or shadowing between methods.

The same rename applies across the other telemetry classes: DRA (constructImpl, metricTypeImpl, @new), SalesPickingList (constructBody, metricTypeBody, @new) and PurchReceiptsList (constructCore, metricTypeCore). There are probably more beyond those that still need a look. I'll search for both old names, flag and enteredCallerAllowListScope, next to EnterPublisherScope so none are left behind, while leaving any unrelated variable named flag alone.

For testing, nothing observable should move. A test should pin down that each method still calls LeavePublisherScope exactly when EnterPublisherScope returned true, with matching scope strings. It should also check that no leave occurs when enter returns false or when an exception is raised before the scope is entered. Return values such as the Project telemetry type from metricTypeCore, and the shouldLogEvent outcome for non-error events above Warning severity, should be unchanged.